HslAdjust's ScaleOffset mode ignores its Scale and Offset settings: every image just gets a fixed hue rotation. Users who pick ScaleOffset expect each pixel's hue, saturation and lightness to be scaled and then shifted by the values they set, so the mode currently does nothing useful.

Today the ScaleOffset branch of the process switch calls cmc.HueRotate with PI/3 and falls through to cmc.TransformImage, so Scale and Offset never take part. I'll route ScaleOffset to the per-pixel path, HslAdjust_InplaceProcessCore on imageSrc, and return imageSrc directly. A colour matrix can't express a scale and offset in HSL space, so the matrix route isn't worth stretching. That path probably already reads scale and offset, but I need to check that it scales first and then offsets. The scale field currently starts out default-constructed, likely all zeros, which would flatten every colour. So I'll default it to new Hsl(1, 1, 1) and leave offset at zero, making a freshly built ScaleOffset filter an identity.

The test uses one orange pixel (200, 100, 50). With defaults it must come back unchanged. An offset of half a turn of hue should give the complement. A saturation scale of 0 with a lightness offset of 0.2 should give an even grey, about 176. Bgra.Near allows for rounding.